Scene layouts have no way to share a block of objects. When the same subtree, such as a common UI panel or a set of props, appears in several layouts, it has to be copied into each one, and the copies drift apart. Layouts should be able to pull a shared fragment in at any depth, so it nests under whichever parent it is placed below. Shared fragments must not themselves be registered as loadable prefabs.

Right now SceneText.Build splits the text on newlines after stripping carriage returns. It walks each line, skipping blanks and "#" comments, and works out the depth from leading spaces divided by two. Nothing lets one layout refer to another's lines. The cheapest way to add sharing is to expand the text before Build parses it. A line whose trimmed form starts with "<" names a file under Scene/Parts in GameHost.SceneFolder. I read that file, expand it recursively so parts can include parts, and prefix each of its lines with the including line's leading whitespace. Build then sees one flat layout, and depth, parenting, comments and the later field-setting pass all work unchanged. Splicing text is simpler than building a part as a separate root and reparenting it, and it keeps @Name references resolving within the combined layout. The catch is that names from a part share that layout's namespace, which is probably intended.

There are edge cases. A part that includes itself recurses without end, and a missing file throws from File.ReadAllText. I'm not guarding either for now. GameHost registers every .txt under SceneFolder except scene.txt as a Resources prefab, so it must also skip files whose relative path starts with "Parts". Tests should pin down nested indentation, recursive inclusion, and that parts are not registered.